The arbitrage and price-type settings on the batch convert order form do not work. The arbitrage radio list now offers 不套利, 主次套利 and 顺序套利, but choosing any of them does not switch the trigger panels or set the arbitrage type on the saved order. Choosing the market price type does not show the per-market (SH/SZ/KC) price options, and those options are never stored. The 不套利 trigger value is also stored at the wrong scale. Separately, the import file dialog should remember its last folder between uses. These settings need to reach the order correctly.

The handlers in this form branch on the text of the selected item in rblstOrderArbitrage. They compare it with "逆价差", "个股期权" and "港股期权". The form setup now fills that list with "不套利", "主次套利" and "顺序套利", so none of those comparisons can ever match. As a result, the radio change handler never toggles pnlTriggerType1 and pnlTriggerType2, never moves pnlBottom, and never sets the trigger labels. The switch that builds the entity never sets entity.OrderArbitrage or a trigger value. SetValue in the setup code maps "1" to 不套利, "2" to 主次套利 and, probably, "3" to 顺序套利. I match the codes written here to those, so a template round-trips: 不套利 writes "1", 主次套利 writes "2" and 顺序套利 writes "3".

The fix is to compare against the strings that are really in the list. I would like to compare by index or by a key instead, since comparing display text is fragile. But every other place here, including SetValue, selects by text. Keeping to the same style keeps the form consistent and the change small. The nested check that picks "前" and "%"/"张" for the first of the two arbitrage modes has to follow the same rename, or both modes fall into its else branch.

The price type combo now uses the Key/Value columns from GetPriceTypeModel. The code that shows pnlMarketPriceType and copies cmbSH and cmbSZ into _orderInEntity tests for "3". From the new model, market price is probably the "1" key, but I still need to check that in GetPriceTypeModel before I trust it. Both the visibility handler and the entity copy must use the same key. Otherwise the panel appears while the SH/SZ/KC types stay stale, or the reverse. The comment above the entity copy still says "3" and should be updated to match.

For 不套利, the trigger value is multiplied by 10000 when it is read from nudTriggerValue1, and the comment says amount mode multiplies by 10000 again further down. With the new mapping, that first scaling makes amounts far too large. I drop it and read the numeric value as entered, just like the nudTriggerValue2 path for the other two modes. The amount and ratio conversions further down are left as they are. The comment that describes 1.5 becoming 150000000 and 150 then no longer fits and needs rewriting. I should also check that the "万" suffix shown in amount mode still agrees with the stored scale, and that SetValue divides back the same way when a template is reloaded.

When a file is picked, _browseInPath is already kept for the next dialog, but only for this form's lifetime. I also write it to BatchConvertOrderLastRecord.Instance.LastFilePath so that it persists. Whatever initialises _browseInPath should probably read from that record, and I need to confirm it does. Otherwise the value is saved but never used.

Tests should cover each of the three arbitrage items. For each one, check which trigger panel is visible, that pnlBottom is at 188 for the two arbitrage modes, the label text for 主次套利 in both ratio and amount mode, and the OrderArbitrage code written to the entity, including a round-trip through SetValue. For price type "1", the market panel should appear and the SH/SZ values should be copied. Other price types should leave those values untouched. A 不套利 trigger entered in each mode should be stored at the expected scale. Picking a file should update LastFilePath.